The 20 dB bandwidth configuration and measurement classes spell every type they use with its full global namespace path: the session type in both constructors, and the selector-check helper in every getter and setter. This makes the file hard to read and review, and it does not match the shorter style the TXP classes and the sub-object base class are moving to. The wanted outcome is plain, short type names throughout, with no change in behaviour. The comment on the combined averaging configuration should also stop claiming a guarantee the code does not give.

Today each accessor in RFmxBTMXTwentydBBandwidthConfiguration follows the same pattern. It takes the session's read lock, then rewrites the selector through global::NationalInstruments.RFmx.BTMX.Internal.RFmxBTMXParameterCheck.ValidateAndUpdateSelectorString using Session.SignalConfigurationName. It then calls a typed getter or setter on Session.Properties with a TwentydBBandwidth property ID, and releases the lock in finally. The constructors of RFmxBTMXTwentydBBandwidth and its configuration class also take global::NationalInstruments.RFmx.BTMX.RFmxBTMX. The qualified paths add noise to every method, and a reader has to scan past them to see which property ID each method touches.

The fix is to write RFmxBTMX and RFmxBTMXParameterCheck by their short names. The classes already sit in NationalInstruments.RFmx.BTMX, so RFmxBTMX resolves directly. RFmxBTMXParameterCheck lives in the Internal sub-namespace, so the file needs a using directive for NationalInstruments.RFmx.BTMX.Internal. I still need to confirm that directive is present at the top of the file, and add it if it is not. I could add a local alias or a static helper in the base class instead. But the TXP file and RFmxBTMXSubObject are getting the same plain-name treatment, and keeping all three consistent matters more than a cleverer shortcut.

The main risk is name resolution. The global:: prefix exists to defeat shadowing. Once it is dropped, any member, nested type or namespace in scope that is also called RFmxBTMX or RFmxBTMXParameterCheck would bind first. I need to check that no property or nested type by those names exists in the sub-object hierarchy or in the enclosing namespace. I also need to check that no second RFmxBTMXParameterCheck exists in another imported namespace, because that would make the call ambiguous. A build that succeeds without ambiguity errors does not by itself show the binding is the same as before, since a member or nested type of the same name would bind first without any error.

While touching ConfigureAveraging, I want to correct its comment. It claims the call goes through Impl in one locked call and that two separate setters would leave a gap between writes. The lock taken is the shared read lock, the same one each individual setter takes, so other read-lock holders can still run alongside it. The comment overstates what the lock provides. What the code does show is that Session.Impl.TwentydBBandwidthConfigureAveraging is one driver call with the enabled flag cast to int and the count, returning a single status. The comment should say that and nothing more. I am not changing the locking itself here.

The same pass over the TXP file fixes comments there too. One comment on a getter calls it a setter, and another says the 20 dB method of the same name writes a property when it reads one. Those edits are textual only. The base class field and constructor take the short session type in the same way.

Behaviour should be identical, so tests should pin that down rather than new features. Existing tests for each 20 dB bandwidth getter and setter should still pass. Each should read and write its own TwentydBBandwidth property ID through a selector validated against the signal configuration name. The averaging-enabled getter should still cast the raw integer into the enum without a range check. ConfigureAveraging should still return the driver's status unchanged. Beyond that, a clean build with no warnings about ambiguous references is the real check for this change.